When a raid on another farm fails, the attack report sent to the defender lists the wrong raiders. Lions appear one per level slot, with zero-based levels, whatever was actually lost. The report should contain exactly one lion record per raider lost, at that raider's real level.

Inside the loop that fills in `winAnimal` for each level index `i` below `Pet.maxlv`, the controller builds `loselist` by adding one "alive lion i 99 9999" string per index. That is wrong in two ways. The level is the zero-based loop index, so a level 1 lion is reported as level 0. The count ignores `k[i]`, which probably holds how many raiders of that level were lost. The result is one entry per slot rather than one per animal, so the server test currently sees three lions at levels 0, 1 and 2. I considered keeping a single entry per level and adding a count field, but the record format has no such field and the defender side probably reads each string as one animal. So I will emit `k[i]` identical records, each at level `i + 1`. A slot with a count of zero then adds nothing.

The server test should pin the exact monster list for its scenario: a single "alive lion 1 99 9999". This checks both that the level is one-based and that no entries are added for levels where nothing was lost. The hunger and timer values stay fixed at 99 and 9999. The existing checks on the attacker id, coin, pets and the defender's pet count stay as they are.